The CT79 heating installation form is missing several behaviours the user expects. Each room row shows losses, gains and emitter buttons, but clicking them does not open the matching editor for that room or carry the results back into its figures. The document preview button does not produce and show the generated RTF. The question-mark help icons for degree-days and exterior/interior conditions show no help on hover. Closing the form with unsaved edits silently loses them. I want these to work per room, with recalculation after each edit, and with changes saved on close.

Right now the form loads rooms into `array_locales`, and each entry carries a `control_perdidas` row control. Nothing in this class responds when the user presses the buttons inside that row. The preview button and the three `Ctrl_interrogacion_0x` icons have no handlers either. The closing path never calls `graba_datos` or `grabar_estado`, so setting `modificado` has no effect when the window closes.

The room buttons are the hard part. Every row control has its own buttons, so one handler per button kind has to work out which room it was called for. I will add a small `indice_local` lookup. It walks `array_locales` and returns the index whose `control_perdidas` is the sender's `Parent`, or -1 if none matches. I could store an index in a tag or rely on a `control_local.id`, but matching by parent reference holds up if the array is rebuilt or reordered. These handlers take no `Handles` clause, because the buttons are created at runtime. They must be hooked up with `AddHandler` wherever the row controls are built, and that wiring still needs a check. `boton` is typed `Object`, so `.Parent` is late-bound. That probably compiles under this project's settings, but I want to confirm it.

For losses, I copy the room's walls field by field into `frm_calefaccion_perdidas.array_cerramientos`. I also pass `dRenovaciones` and `dVolumen`, show the dialog modally, and copy the walls and renovations back only on OK. A room with no heating record may have `cerramientos` as Nothing, so I ReDim it to an empty array first. Otherwise `.Length` would throw. Copying by field, not sharing the array, means a cancelled dialog leaves the room untouched. Volume goes in as input only. After the copy back, I call `calcular_perdidas(i)` and then `calcula_elementos(i)` and set `modificado`. Both routines probably already exist, but I'll verify their signatures.

Gains work the same way. I pass surface, people, work type, activity, lighting and use, and on OK I store `dGanancia` and the edited fields. I then show the gain in `txt_ganancias` and recalculate both values. The emitters dialog returns a radiator name, brand name, brand id and watts per element. Emitter power does not change heat loss, so only `calcula_elementos(i)` needs rerunning, and `txt_emisores` shows the radiator name.

The preview button calls `generar_rtf` and closes any viewer that is already open. It then opens a new `VisualizadorRTF` as an MDI child, pointed at the project path joined with the documents directory and file name from `get_directorio_rtf`/`get_fichero_rtf`, plus `_gen.rtf`. This matches how the pliego form handles its preview. The help icons place `form_axuda_GradosAnuais` or `form_axuda` at the icon's screen position, offset 28 pixels down, and make it visible. How the help hides again needs a look. On `Closing`, if `modificado` is set, I save the data and the state.

A test should check that clicking a button in row i changes only `array_locales(i)`, and that cancelling any dialog leaves the data and `modificado` unchanged. It should show that a room with no stored walls opens the losses dialog without error, that the gains text box and emitter name update after OK, and that closing with `modificado` true saves the data while closing with it false does not.